The event IDs in the UI code are written out with different namespace prefixes: Shark, Games.GlobeDefine and Games.Events. Some are bare EEventType. This is inconsistent and fragile if the enum's namespace moves. The online gift tag should refer to events the same way the rest of the UI now does.

When a gift tier becomes claimable, the online gift tag resets m_FixedTime. It then fires three events: Event_UpdateOperationActivityRedPoint, Event_CheckAllRedPoint and Event_UpdateOnLineGiftList. Each one is written with a Shark.EEventType prefix. Other UI components spell the same enum as Games.GlobeDefine.EEventType or Games.Events.EEventType. Some already use bare EEventType, for example the activity jump in EventQueueUILogic and the new DailySignPanel, which imports Shark. I am aligning everything on the unqualified EEventType name.

Here the edit only drops the prefix. The event values, the order they fire in and the null argument all stay as they are. I still need to check that this file has a using directive that resolves EEventType without ambiguity. If it does not, the build breaks, or the name binds to a different enum. A compile of the whole UI assembly is the real test. After that, claiming a tier should still update the red points and the gift list.